When snapping is on, a stamp cannot be turned or resized by slow, careful two-finger gestures. Each small twist or pinch step is pulled back to the nearest snapped angle or size before the next step arrives, so the steps never add up. The stamp stays where it is unless the fingers move quickly. A run of small steps should add up as the fingers actually move, and should leave a snapped value once it has gone far enough. Stamps should also follow drags smoothly from the moment they are created, without waiting for some later setup.

In OnTwist, the code rotates TargetTransform by the gesture's DeltaRotation, and then the Snap branch adjusts that same transform. OnPinch builds the new scale from TargetTransform.localScale plus the delta, clamps each axis between MinScale and MaxScale, and writes the result back. It probably snaps afterwards in the same way. The trouble is that the snapped target is also the starting point for the next step. A step smaller than half a snap increment gets rounded back, and the next step starts from the snapped value again. Slow gestures therefore never add up, and the stamp looks stuck.

I'll keep the gesture's own unsnapped state in two fields beside the target: pinchScale and twistRotation. Each is seeded from TargetTransform when its gesture starts. For the pinch, that happens where cummulatedDeltaPos is reset. For the twist, it happens on ContinuousGesturePhase.Started. Each step applies its delta to this unsnapped value and stores the result, and only then lets the snap logic write the target. For the twist, I reset TargetTransform.rotation to twistRotation, rotate it around StampTransform.forward, and save the result before snapping. That way Rotate keeps its current axis and order. I store the pinch value after the clamp, so pinching past a limit doesn't leave hidden overshoot that must be undone first. Rounding the deltas or lowering the snap step would only hide the problem.

Separately, translationLerpSpeed starts at 0. That probably means StampTransform doesn't follow TargetTransform until some other path sets the speed. I'll set it to DragLerpSpeed in the setup that copies the target's scale and rotation. A test should twist a new text stamp through 6, 2 and 4 degrees in a row and expect about 4 degrees at the end. It should then pinch through finger spacings of 100, 106, 102 and 104 and expect a scale of about 1.04. Either check fails if small back-and-forth steps get swallowed or the final value doesn't snap.